In the logbook list, a newly saved trip often fails to appear until more pages load, while an older trip can show up out of place. This happens whenever only some trips are loaded. Trips that fall within the already-loaded range should be shown right away, and trips beyond it should wait for the later page fetch.

When a trip is saved, the handler parses TripStartDto and adds a TripItemViewModel with AddSorted. It only does this if the trip is not already in TripItemViewModels and either _allTripsLoaded is true or the trip start compares against _lastDateTimeFromPaginatedQuery. That field probably holds the start of the oldest trip fetched so far, with pages loading newest first. The check is currently tripStart < _lastDateTimeFromPaginatedQuery, which is backwards. It inserts trips that are older than everything loaded, which a later page would also return. It skips recent trips, which belong in the visible range.

The fix is to flip the comparison to greater-than and correct the comment so it says "newer". A trip exactly equal to the boundary is not inserted. That is probably fine if the page query covers that timestamp, but it still needs a look. A test should cover three cases with a partial list. A newer trip is inserted in sorted order. An older trip is not inserted. With every trip loaded, any saved trip is inserted and never duplicated.